The setup assistant tools still use the old member names of shared contract enums: GetResultCode.Succeeded and the OverrideMode values ForceSetValue and ForceClearValue. The shared contract now names these members differently, so this code needs to be updated to compile against the current contract and keep its behaviour.

Right now the product lookup keeps only results where ResultCode equals GetResultCode.Succeeded. It groups them by ProductIdentifier, case-insensitively. When the "add product instance as base product to stock allowed" override is set, it maps the boolean to OverrideMode.ForceSetValue or ForceClearValue. Other call sites compare against Ok, OK, Found or Successful, and all of them now move to GetResultCode.Success. So the contract appears to have one canonical success member, and this file must follow it.

I'll switch the filter to GetResultCode.Success, and map allowed to OverrideMode.Yes and not-allowed to OverrideMode.No. The comment already says allowing forces the value on and disallowing forces it off, and Yes/No look like the matching members. It is still worth a quick check of the enum to confirm they carry that meaning and not something softer. A test should pin down two things: only successful lookups enter the dictionary, and the boolean maps to the right override mode.